In Stage11A, each colour group's label fires as soon as its tag search comes back empty, even if the earlier groups are not yet cleared. A colour that is missing from the scene, or cleared out of turn, skips ahead. The rack and button flags can then conflict. The phases should advance strictly Blue, Green, Red, Yellow.

Every frame, Update checks each colour tag with FindGameObjectsWithTag. When a colour's length is zero and its counter (First, Second, Third, Forth) is still zero, it sets the counter to 1, raises the matching isX flag and starts waitToPlay. Nothing ties one check to the one before it. So if Green is already empty (absent from the scene, or cleared before Blue), its block can fire in the first frame or out of order. isSecond can then be true alongside isFirst, and the rack is probably driven toward two phase positions at once.

I'll gate each block on the previous counter being 1: Green on First, Red on Second, Yellow on Third. A colour absent from the scene then fires right after its predecessor instead of immediately. I'm choosing this over reordering the code or adding a separate phase index, because the counters already record progress. Clearing Blue should also reset isSecond so only one movement flag is active. The other stage scripts need the same guard, and I still need to check the parts of Update not in front of me, such as the start block and the isX movement checks. A test should clear the colours out of order and confirm that the labels still fire strictly in sequence.